When the language files are rebuilt from the "usa" keys, any language whose resource has fewer entries than "usa" makes the rebuild fail partway through. Every language file should still be written in full, and keys that a language lacks should fall back to the "usa" text.

CopyXmlKeysFromUsaToOtherLang loops over the "usa" keys in _keys. For each code in allLanguages it deletes Language_<code>.xml and writes a new one. Each entry pairs _keys[i] with values[i], taken by position from that language's own list. If a language has fewer entries than "usa", values[i] goes out of range. The exception stops the method after that file was deleted and before it was saved. So a newer "usa" resource with added keys breaks the copy at the first language that has not caught up yet, and stops every language after it. The fix is to use values[i] only when i < values.Count, and otherwise use _values[i], the "usa" value.

I am keeping the positional pairing that the existing comment warns about. Matching by key name would be a bigger rewrite, and it is not what this fix is about. Extra trailing entries in a language are still dropped, as before. I am updating the doc comment to describe the fallback.

A test should use a language with fewer entries than "usa". It should check that the file is written with every "usa" key, and that the trailing keys hold the "usa" values.